The first-turn tactics tests are cluttered with leftover debugging. A helper appends to a fixed file under /tmp, an "Explore" test only dumps state and asserts nothing, and several tests write diagnostics between their assertions. The move test also assumes the Seer already has Move selected, which only holds if the default selection never changes. Two player jobs on that turn have no coverage: repositioning a wizard from the corridor onto a starting position during the deploy turn, and using the intel beside the Seer to gain mana. The suite should be clean and should cover both jobs.

Right now the test class has a static `W` that appends strings to /tmp/tt/out.txt. `Explore` calls `FirstTurn()` and then writes out the status, each wizard's position, deployment and abilities, the selected wizard, the counts of starting positions and interactibles, whether (2,1) is corridor floor, the camera pose, the ability button count and the first lines of any errors. It is a probe, not a test. The selection, move and camera tests also call `W` just before their `Assert.Empty(Game.Errors)`. All of that output goes to a path that may not exist on another machine. I'll delete `W`, `Explore` and every call to it.

The move test begins with `Assert.IsType<Move>(seer.SelectedAbility)`. That checks which ability the game picks by default, not the job the test is about. On a deploy turn the default could reasonably be something else. I'd rather the test choose Move the way a player does, by pressing its ability button. That makes it independent of the default selection.

For that I'll add a small generic helper. It finds the first active item in `Managers.UI.abilityButtons.ActiveItems` whose button's `Ability` is of the requested type and calls `ActivateAbilityButton()` on it, which is the button's own click path. I considered the number keys instead, as the selection test does with `Key.Digit1`. But digit-to-ability mapping depends on the order of the ability list, and a context ability like the intel one can shift it. Selecting by type avoids that. Setting `SelectedAbility` directly would skip the UI entirely, so I'm not doing that either. If no button of that type is active, `First` throws, and the test fails loudly at the point where the ability is missing. That is what I want.

The deploy test checks `Managers.Turn.IsDeployTurn()` and records the Seer's action points. It then chooses Reposition and asserts it is selected. It points at (1,1) and asserts `AllWizardsAreDeployed()` is still false, because the pointer is only previewing the new place. Then it right-clicks there and waits a few frames. After that the Seer should stand on (1,1), keep the same action points, and every wizard should count as deployed. Probably the Seer starts in the corridor, given what the probe looked at, but the assertions only depend on the outcome.

The intel test takes the single entry in `Lists.Interactibles` with `Assert.Single`, so a level change that adds or removes interactibles shows up immediately. It records the Seer's mana, chooses UseIntel and right-clicks the intel's tile. It then runs the game until no unit is acting, up to 600 frames. It asserts that the intel is marked used, that mana rose by exactly one, and that UseIntel is gone from the Seer's `abilityInstanceList`, because the context ability should vanish once spent. Both new tests end with `Assert.Empty(Game.Errors)`, like the others.

Elsewhere the related job tests are being trimmed and retitled. Combat tests drop the punch helper and assert the predicted action count instead of the laser sight. The story tutorial test waits for the level-objective instruction to complete. The meta tests lean on Steam already being initialised and check that seers exist before `Assert.All`. None of that touches this file, but the intent is the same: every test should assert the outcome a player sees and nothing else.